Asking for a country's headends gets a response from the server but leaves the parsed headend collection empty, so callers never see the channel, service type, headend ID or city data. Fetching a country should fill in every headend it returns.

Right now getheadend_country sends the request and, when debug logging is on, writes a log line naming the headend_country.json path under EXEPath. After that it does nothing with this.response. The parser is never handed the body, so JSonParserCollection.listHeadend_Country never gets filled. There is a second gap in LoadGarneliaConfig. It copies the generic, today and gallery URLs from Constants into rovidata but never the headend-country URL. The request builder probably depends on that field, so I'll set rovidata.HendendCountry from Constants.CONST_HEDENDCOUNTRYURL there. The spelling of those names is odd, but they are the existing identifiers.

The fix follows the pattern the other fetch methods seem to use: pass the raw response to the matching GarneliaJsonParser routine, Headend_country_JSON. I'll make that call after the logging block and outside the debug check, so parsing happens every time, not only when logging is enabled. Parsing stays inside the existing try, so the WebException catch still covers a failed request. The test should sign in, request "ca", and then check that exactly one Headend_Country entry exists with ChannelID M300, ChannelName Maple Cable, ServiceType cable, HeadendID HE300, Head_dtv N and City Toronto.